In the minimum-amount promotion calculation, the local that holds each order line's value before it is added to the running total is called `tmp`. The name does not say what the variable is. Similar work across the BLL is replacing placeholder names. This one should get a descriptive name so the loop that builds `ValoreAttualeXPromozione` is easier to follow, and the calculated result must not change.

The loop over `ListaRigheOrdineCompleta` adds up `ValoreAttualeXPromozione`. Each line is handled one of two ways. A line that is not among the participating lines and is not a gift line is counted at quantity times its imputed net price. A participating line is counted at quantity times a price `p` that has the promotion's three discounts appended. Both branches write to the same local `tmp` and then add it to the total. The variable only ever holds one line's value. I am renaming it `valoreRiga` to say that, in line with the renames elsewhere: `righeXCalcoloOmaggio`, `idNuovaRiga`, `righeDDT`, `qtaOmaggio`, `cartoniOmaggio`.

This is a pure rename. The declaration, the initial value of 0, and every assignment and use keep their exact form and order. The gift-line skip and the branch conditions are untouched. I considered dropping the local and adding the product straight into the total. That would be slightly more compact, but a named intermediate is easier to inspect in the debugger, and it keeps the edit as small as possible. I should confirm that no other identifier named `valoreRiga` exists in the method scope. There is no behaviour to pin down, so existing tests of the promotion total should pass unchanged. A quick check that a mixed order still gives the same `ValoreAttualeXPromozione` would be enough.